When counting a user's earlier punches for the day, the code falls back to the monthly log table only if the count query returns no row. A count query always returns a row, so the fallback never runs. It should run whenever DeviceLogs has none of that day's earlier punches, so that those punches are found and counted.

The current code runs "select Count(DeviceLogId) from DeviceLogs" filtered by UserId and a window that runs from midnight of Logdate up to Logdate. It then checks only whether dr.Read is true. An aggregate Count always yields exactly one row, even when that row holds zero. So the Else branch, which tries the monthly table, is dead, and TotCount ends up 0 whenever the day's earlier punches live only in the month tables. The fix is to also require dr.Item(0) > 0 before taking the DeviceLogs count, so a zero count falls through to the monthly lookup. Using AndAlso keeps Item(0) from being read when Read returns false. I could change the query instead, for example with a HAVING clause, but the condition check is smaller and clearer.

A test should store punches only in a month table such as DeviceLogs_3_2024 and assert that the earlier-punch count is nonzero. It should also seed DeviceLogs with a punch and check that its count is used. I should also check what the Else branch does with the reader that is still open.